Gear sold in the town store needs to work end to end against the server. A player should be able to buy each gear item from the store for its gold price, exactly once. A second purchase should be refused without charging gold. Bought gear should go into a class's gear slot and be saved in that character card's server data. The server should refuse gear the player has not bought, or gear the class cannot use. When that happens, the client's optimistic selection should be rolled back to what the server kept, so the client never shows gear a character can't really have.

The meta jobs tests already cover character cards, for example checking that a ranked class's card gets `is_unlocked` on the server after a breakout. Nothing yet checks store gear purchases or gear selection on a card. What I want is this: buying a store gear record through `MetaGame.BuySKU` deducts its `ingameCost` in gold and marks the gear purchased. Then `CharacterCardsFNModel.TrySelectGearAtSlot` sends a selection that the server validates before it writes `gear_selection` into the `character_card_<class>` section.

The server side probably needs a job for gear purchase and a job for gear selection. Purchase has to reject a second buy of the same gear and leave gold alone. Selection has to check ownership and `GearModel.IsGearCompatibleWithClass` against the card's class. When it rejects, it keeps the previous selection. The client's selection call returns true right away and applies locally, so the client model has to resync from the server section when that section changes. Otherwise a refused selection would stay on screen. I could block the client call until the server answers, but the rest of the card code seems to work optimistically. Reconciling from server data keeps that pattern, and it also covers drift from any other cause.

There are edge cases to handle. Before anything is bought, selecting a fitting gear must end with an empty selection, not a stale one. Once a fitting gear is equipped, picking a misfit must not clear the slot. The server should keep the fitting gear, and the client should first show the misfit, then snap back. The test asserts that intermediate local state, so the client must stay optimistic. Every store gear record should cost gold, and the test asserts that per record. The test also takes the team leader, `TeamSelected[0]`, as the class, and it needs the store to hold at least one gear that fits that class and one that does not. If the catalogue cannot satisfy that, the fixture data needs adjusting.

The test should pin these steps down in order. First, an unowned selection gets rolled back to empty. Next, buying every store gear succeeds and the total gold drop equals the sum of the costs. Then a repeat purchase fails and costs nothing. After that, a misfit gear is still recorded as purchased through `Gears.TryGetGearData`. Next, selecting the fitting gear writes exactly that id to `gear_selection`. Finally, a misfit selection is refused, leaving both the client card and the server section with only the fitting gear. Each server round trip waits with `EngineLoop.StepUntil`, bounded at 300 steps, as the existing tests do.